Converting an uncertain piecewise-linear function to the math wrapper type and back does not give back an equal value. Each member is a function with uncertain y values, but it is handled as a certain function, and the functions and probabilities read back are not stored as data-model values. The round trip should be exact so that the two representations can be swapped freely.

In the direction from the data model to the wrapper, the converter takes each item from `GetItem(i)` as a `CertainPlf` and converts it to a `CertainPLFunctionW`. The members of an uncertain function are really `YUncertainPlf` values, so they should become `yUncertainPLFunctionW` through the matching `MathObjectConverter.Convert` overload. That overload probably exists already for the single y-uncertain case, but it still needs a look. In the other direction, the loop over `plf.Size()` puts the wrapper's `GetFunctionAt(i)` object into the list unconverted. So `UncertainPlfImpl` ends up holding wrapper objects instead of data-model functions. It also adds `GetProbAt(i)` as is, while the implementation is built elsewhere with float probabilities.

I convert each function and cast each probability to float, and I keep probabilities and functions paired by index. The float cast narrows the wrapper's value. That is harmless for values like 0.25 and 0.75, but precision is lost in general. A test should build an uncertain function from two probabilities and y-uncertain members. It should then check that converting there and back serializes to the same XML, alongside the same check for the certain and y-uncertain types.